The text formatting for the request and response types in the ObsaLia namespace (session, login, workflow, report and personal-details members) writes each text member through an explicit cast to object. The casts add nothing and make the formatting code harder to read and review, and the comment about null handling describes that cast rather than the plain behaviour. I want these members appended directly, with the comment describing the plain behaviour. The printed text must not change at all, including for null members, which should still print as an empty value after the member name, as in "sessionToken = ,".

Each formatting method builds its output with a StringBuilder. Value members such as companyId, workflowId, authenticated and dateOfBirth go through ToString(). The text members (sessionToken, userId, formValues, message, reportQueryString, workflowType, workflowItemType, socialSecurityNumber, loginToken, deviceInfo, osType, appVersion, fcmToken) are each cast to object before Append. With the cast, the call binds to Append(object), which converts a non-null argument with ToString() and writes nothing for null. For a string that is a roundabout way of writing the same text.

Dropping the cast lets the call bind to the most specific overload. For string members that is Append(string), which also writes nothing for null, so the "member = ," form stays. I'm not using ToString() on these members the way the value members do, because that would throw on null. I'm also not adding explicit null checks, because Append already handles null the way the existing comment says. That comment mentions the cast to object, so I'm rewording it to say that appending a null string appends nothing.

I'm probably right that all of these members are strings, but some of them, formValues and osType in particular, I should confirm. If one of them is some other reference type or an enum, removing the cast leaves the call on Append(object), or on a matching typed overload that prints the same text. Either way the output does not change. The one case to watch is a member whose type has its own StringBuilder.Append overload that formats differently from its ToString(), such as a char array. I'll check the declarations before I finish. The value members, the separators and the field order all stay exactly as they are.

No other code needs to change. A test should format each of these types twice, once with every text member set and once with them null, and compare against the exact expected strings. For example, a null sessionToken must still give "sessionToken = , userId = ...", and a set value must appear verbatim. If tests already check this output, they should pass without any edits.